Opening a recording that has no harmonic resolutions (for example an EPsd .TSS file without waveforms) fails in the PQS waveform editor, and in the trend harmonic selection as well. Such files should open normally and show their trend tab. Their cycle choice should fall back to a sensible default.

Right now the editor fills CyclesComboBox from GetResolutions(TheFile) and then sets SelectedIndex = 0. That assumes at least one resolution exists. For a file with no harmonic resolution the list is empty, so setting index 0 throws, and opening the file breaks. The getter that builds PQSWaveformDetails also casts SelectedItem straight to int. With nothing selected that unboxing of null would fail too. The trend harmonic selector has the same index fault with ResolutionComboBox, so I'm fixing both in the same way.

I'll select index 0 only when items exist and use -1 otherwise. That way the combo box stays empty and unselected, which matches the data. I won't add a placeholder item, because that would offer a choice the file doesn't have. The getter will default Cycles to 1 when nothing is selected, in line with the trend side's fallback to _1Cycle. A test should open a waveform-less TSS recording through OpenFiles and check that the file is open and that exactly one RMSTab appears.